The task manager no longer compiles against the current generated config classes. The award-group table's config types now live in the rallavio namespace under a name without the task-specific prefix, and the old MyRoot import is no longer wanted. Task reward lookups and the reward popup need to work as before: rows are read from the same "rallavio_task_award_group" table, and awards are matched by group id. The manager's public award lookup also needs to return the type that the task UI's reward display now accepts, so that claiming a task reward still shows its items.

TaskManager imports ValnoZa, torvatra, MyRoot and rallavio. It keeps a static List<TASK_AWARD_GROUP_CONFIG> that the Instance getter fills once, by reading a TASK_AWARD_GROUP_CONFIG_ARRAY from "rallavio_task_award_group" through DataManager.Instance.ReadOneDataConfig and taking its items. The same type appears in three more places: the successful take-award branch, where awakeShowList holds the rows for curTakedAwakeGroupId; the public GetTaskAwardsByGroupId, which builds and returns a list of matching rows; and that method's foreach loop. The generated types are now named AWARD_GROUP_CONFIG and AWARD_GROUP_CONFIG_ARRAY, and TaskUI.showAward takes List<rallavio.AWARD_GROUP_CONFIG>. Every one of these uses therefore breaks. MyRoot also has to go, probably because it no longer exists or would make an unqualified name ambiguous. Other files are dropping similar leftovers too.

I want to rename the type at each use instead of adding a using alias that maps the old name to the new one. An alias would hide the fact that the table type is now shared and not task-specific. It would also leave TaskManager's return type out of step with what TaskUI.showAward declares. The resource key "rallavio_task_award_group" stays as it is, so the data that gets loaded does not change; only the C# type it is deserialized into changes. The behaviour stays the same too. Every row whose id equals the group id is returned, an unknown id gives an empty list, and the popup is skipped when that list is empty or taskUI is null.

Any other callers of GetTaskAwardsByGroupId, or any code that holds these rows, probably need the same rename, and that needs a look. A test should check that the table loads into the new array type, with items filled in. It should also check that GetTaskAwardsByGroupId returns every row for a known group and an empty list for an unknown one.